The character shop's random draw ignores characters the player already owns through missions. It tracks only which slots were drawn before, so a draw can hand back an owned character while coins are spent. The flashing animation also lands on owned slots. A character unlocked after the list was built, for example by a weapon draw completing a mission, still shows its lock and mission progress. After a draw on one page, the other pages' draw buttons stay visible even when the remaining coins no longer cover them. Draws should only award characters the player lacks, and every page should show the right state.

The draw coroutine in ShopCharacter picks its final slot by looping until it hits a slot with no "Character:" + indexShop + "/" + index key. That key only records slots already drawn in this shop. A character unlocked another way has its own PlayerPrefs key under its nameCharacter, and the draw never checks it. So the pick can be an owned character and the coins are wasted. The fifteen flashes use the same check to decide which slots to skip, so they flicker over owned characters too. The fix is to test both keys in both places, looking up the character with CharacterManganer.instance.GetCharacterForShow(fromIndex - 1 + index). I am keeping the slot-key test alongside it rather than swapping one for the other, because the slot key still marks slots that were already seen.

The repeat guard in the flash loop has a bad bound as well. Avoiding the last slot only makes sense while more than one slot is still locked. The guard compares countUnlocked, which counts unlocked characters on this page, with toIndex - 1, which is an absolute position. On a page that doesn't start at the beginning, that bound is probably too high to ever be reached. It should be page-relative: toIndex - fromIndex - 1. ShopWeapon has the same kind of guard and needs the same page-relative bound. I still need to confirm that CountCharacterUnlockedInShop counts owned-by-name characters the way this bound assumes.

In the list refresh, the branch for a character with no "seen" key shows the "new" sprite on child 3 when there is one. It leaves child 2, the lock and progress display, switched on. I'll turn child 2 off there so a freshly unlocked character looks owned. The weapon list needs the matching treatment for owned weapons, plus clearing onClick listeners before adding new ones, since repeated refreshes would otherwise stack handlers.

CheckGuide currently runs only on the page that drew. The coins are shared, so after the one-second wait I'll call CheckGuide on every ShopCharacter under transform.parent, and do the same for ShopWeapon.

Tests should pin down several things. The character list is built, then a weapon draw unlocks Anbu Female, and she must show the new sprite without a lock. Characters 10 to 16 are marked owned but never chosen, and a draw on the second page must then land on an unowned character. After a draw leaves too few coins, no randomBtnRD button may remain on any page.